The store preferential (cumulative top-up) reward test only checks that a tier gets claimed and that the Receive button is disabled afterward. It never checks that the player actually receives the reward. A claim could set the flag but grant no cash, and the test would still pass. The test should prove that the tier's cash award lands in the role's balance.

At present the ShopJobTests case picks the first PreferentialData tier the role qualifies for by TotalSaveMoney, taps Button_Receive, waits until ForeverFlag_Have reports the tier's AwardFlag, and asserts that the button is no longer enabled. All of that is bookkeeping. A server or client path that flips the flag but drops the payout goes unnoticed. Other reward tests (gifts, mail, login award, target rewards) have the same gap, so I'm tightening them the same way.

Here I read RoleData.Cash just before the tap. After the flag wait, I assert it equals the old value plus the AwardNum of the tier's TpreferentialAy entry whose AwardKind is EAward.Cash. I take the amount from table data rather than a literal so the check keeps working if the data changes. If a tier has no cash entry, First throws. That is probably acceptable, but I should check that the chosen tier has exactly one cash award, or the sum would be wrong. The cash value also has to be read after the flag is set, which the existing wait already ensures.